The regression report code that fills in plot labels is hard to read and maintain. The labels object exposes single-letter members (G, T1, T2, X, Y, T), so a reader cannot tell what each one holds without looking it up. The call that preloads variable information also goes by different names in different report classes (AddIV1IV2 in one, SetLabels and SetVariableNumbers in others), even though they all do the same job. Every report class should use clear, descriptive names and one shared name for that call. The labels each plot produces must not change.

In this report class, each plot type in the Select Case over plotType fills parms.Labels. First it sets a group label and two empty text labels. Then it calls AddIV1IV2(0, 0, 0) to clear the variable numbers. Each case sets XVar and YVar, derives the axis labels X and Y, and builds the title T by joining Y, string 566694 and X. Cases 4 through 8 also preload variable info. For IV cases 5 to 7 this happens only when the term at ivIndex + Intercept has NumVars = 1. Case 8 passes the predictor's varNo, or 0 for a multi-variable term, along with the dependent variable's VarNo.

The problem is naming, not behaviour. X, Y and T could mean anything, T and T1 look related but are not, and "AddIV1IV2" describes the arguments rather than the purpose. Worse, the sibling report classes (the writer, the builder and the one under the Reporting namespace) reach the same operation as SetLabels or SetVariableNumbers. So one concept has three names, and a reader has to confirm they really are the same thing. I plan to settle on descriptive member names: GroupLabel, TextLabel1, TextLabel2, LabelX, LabelY and LabelT. The preload call becomes LoadVariableInfo everywhere.

I could keep the old names as aliases next to the new ones, but that keeps the ambiguity alive and lets new code drift back to the short forms. A clean rename means the compiler flags every stale use. I also do not want to change how the strings are built while doing this. This file concatenates with + in some places and & in others. I will leave those operators and the string-table IDs exactly as they are, so the rename carries no hidden behaviour change.

The edge cases are in the preload logic. The Intercept offset on df must stay where it is. In cases 5, 6 and 7 the NumVars = 1 guard still controls whether LoadVariableInfo runs at all. In case 8 the varNo = 0 default for multi-variable terms must still reach the first argument, with the dependent VarNo second and 0 third. The initial LoadVariableInfo(0, 0, 0) before the Select Case also has to stay, because cases 1 to 3 rely on those zeros.

Beyond this file, the labels type itself needs its members and method renamed. Whatever consumes those members, probably the plotting or rendering code, needs updating too, and I still need to check that. The other report classes need the same renames, including their differently named preload calls. I also need to search the project for any remaining .G, .T1, .T, AddIV1IV2, SetLabels or SetVariableNumbers references on a labels object. The single-letter names are easy to miss in a plain text search, so I will rely on a full build to catch them.

For tests, a successful compile is the first gate. Beyond that, I want a test that, for each plot type 1 through 8, checks the axis labels, the title, the group label and the empty text labels match the values produced before the rename. It should also check that the variable numbers recorded by the preload call are unchanged. In particular, case 8 should record the predictor and dependent variable numbers, and a multi-variable term in cases 5 to 8 should leave the predictor slot at 0.